The instant SMS service reads its single rule row, and its weekly sent/failed figures, without any ordering. If more than one rule row ever exists, the settings screen, the save action and the background sender could each pick a different row, with no guarantee which. The query provider may also object to taking a first row from an unordered query. Reading the settings, saving them, running the sender and showing the weekly stats should always work on the same rule, predictably, and never fail with a server error.

Right now `GetAsync`, the save path and `RunAsync` each call `FirstOrDefaultAsync` on `db.InstantSmsRules` with no `OrderBy`. The weekly stats query groups on a constant with `GroupBy(_ => 1)` and then projects counts; it probably also takes a single row further on. A row-limiting query with no ordering is non-deterministic. EF Core also warns about it, and depending on how this project sets up its warnings that may turn into an exception. That would explain a 5xx from the endpoint sweep, though I still need to check the configuration.

The fix is to order by `r.Id` before taking the first rule in all three places. Then get, save and run agree on one row, and save updates the same row that get shows. Ids may be Guids, so "first by Id" is not creation order, but it is stable, and stability is what matters. For the stats query I order the groups by `g.Key`. With a constant key that changes nothing about the result and only satisfies the ordering requirement. I would rather not switch the warning off globally, because it catches real mistakes in other queries.

Edge cases stay as they are. With no rule row, get returns the DTO of a default `InstantSmsRule`, save creates one, and run returns 0. With no messages in the last seven days, the stats query must still return cleanly. Tests should pin down three things: the endpoint sweep returns no 5xx for the instant SMS routes, get after save reflects the saved bodies, and stats come back with no messages present.